CameraFollow2D copies the camera's position into new Vector3s component by component in two places: when recording startPos and when restoring the camera to it. This is verbose and obscures intent. The code should read more simply, with camera behaviour left exactly as it is.

In Awake, startPos is built by calling new Vector3 with transform.position's x, y and z. In the reset branch that runs when Persistent.inBikini is false, the camera's position is again set through a fresh Vector3 made from startPos's three components. Vector3 is a value type, so assigning transform.position to startPos already gives an independent copy. Assigning startPos to self.transform.position likewise just passes its value. Rebuilding each field does nothing extra, so plain assignment is equivalent and shorter.

The inBikini branch has to keep its explicit constructor because it overrides z with -5.66f. The targX, targY and targZ assignments read startPos the same way before and after, so they stay untouched. The Awake comment about every instance taking the newest scene's position still holds. Since behaviour is unchanged, a test only needs to confirm that after Awake and after a reset the camera sits at the recorded start position, and that bikini mode still uses the -5.66 depth.